The Bible search plug-in no longer builds against the current host contracts: the settings-change action names and the document type it uses for verse results have changed, and the host now expects the module proxy to act as a search control. It needs to compile and behave again.

The settings handler in the search control only reacts when the action is Add, Remove, Notify or ValueChanged, and verse results are tagged with DocumentType.BibleScriptures. The shared contract now names these differently. SettingsBucketActionType offers add, remove, clearAll and change, and the document type for scripture is Bible. There is no Notify equivalent in that set, so I'm treating clearAll as the event that should trigger a refresh. A bulk clear probably affects the same keys the switch watches, so reacting to it seems right. The rest of the handler and the result-building code stay as they are.

The host also expects ModuleProxy to implement ISearchControl next to IPluginModule. I still need to check which members that interface requires and whether the proxy already provides them, probably by passing calls to _searchControl. A test should confirm that each of the four action types reaches the key switch and that verse results come back typed as Bible.